The shared-collection load types in the common DataRowBasedObject library now probably use a new set of names, and the rest of the project is moving to them. The closing-item class (PolozkyUzaverkyOdberu) still refers to the old SelectAll and ByQuery names. It needs to use the new names and keep its current behaviour: the whole PolozkyUzaverkyOdberu table is loaded into the shared collection at start-up. The comment explaining how the defaults get overridden should match the new names.

Right now GetLoadParams sets the defaults. It uses ByQuery, a "SELECT TOP 0" initial load, connection "Stravovani" and primary key ID. UpravLoadParams then sets SelectAll and a full "SELECT * FROM PolozkyUzaverkyOdberu". The doc comment says UpravLoadParams runs after the defaults, so the effective setup is a full load of a small table. The old member names are probably gone from the reworked enum. The other classes are being remapped the same way: CollectionOnly and Private, AllAtOnce, and Manualy all get new equivalents.

For the override I'm choosing SmallStatic. This table is read in full once, which matches the meaning of SelectAll, and clsLOCZamestnanecNaProvoze uses SmallStatic for the same "take every row" override. LargeOnDemandUpdateIfPossible is the other option the code suggests, since clsObjednavkaJednorazova and the new clsPrehledPrirazeni use it. It fits large tables loaded lazily, not a full initial SELECT, so I'm not using it here. For the ByQuery default I'm using SmallWithTimestampNoUpdates, which matches the remapped default in clsLOCZamestnanecNaProvoze. The override always wins anyway, so the default matters mainly for consistency. I still need to check that SmallStatic honours LoadCommandForInitialLoad the way SelectAll did. Otherwise the full SELECT could be ignored.

The summary comment above GetLoadParams names both load types, so it has to be reworded to the new names. All the other parameters stay as they are. A test should build the load params through GetLoadParams and check three things. The effective type should be SmallStatic. The initial command should be the full SELECT, not TOP 0. LoadCommandForAllMembers, ID, the connection and the table name should be unchanged. Loading the collection should then return every row of the table.